Whenever one window saves a change (companies, balance, statement, other-reports, VAT, eCDF or eTVA settings), the main window refreshes every open data window, whether or not it shows anything related. With several windows open, saving in one reloads all the others. That is slow, and people lose what they were looking at in windows the change never touched. Only the open windows that actually display the changed kind of data should refresh. The window that reported the change should refresh only when it lists that data itself.

Right now `RefreshForms(RefreshType type)` walks `MdiChildren` and calls `Refresh()` on every child that implements `IRefreshable`. The `type` argument is never read, so a saved VAT setting reloads the balance, statement and companies windows along with everything else. The information needed to filter is already passed in. Nothing uses it.

I'll put the filter in the MDI parent as a static dictionary from each `RefreshType` to the form types that show that data. For example, `BalanceSettings` maps to `BalanceSettingsForm`, `BalanceForm` and `GeneralAccountsForm`, and `StatementModel` maps to `StatementModelsForm`, `StatementForm` and `CompanyForm`. A child refreshes only if it is refreshable and its exact type is in the entry. The code suggests another route: pass the type into `IRefreshable.Refresh` and let each form decide. That would probably mean touching every implementer and spreading the rules across many files. One table keeps the rules in one place next to the caller, at the cost of adding `using` lines for the form namespaces. The form that raises the refresh is left out unless it lists what it changed, so it doesn't reload data it just wrote.

There are two edge cases. First, the lookup uses the dictionary indexer, so any `RefreshType` value without an entry would throw instead of doing nothing. I need to check the enum and make sure every value has a row. Second, the match uses `GetType()` exactly, so a subclass of a listed form would not refresh. Callers of `RefreshForms` probably don't need to change. A test should open children of several types, call `RefreshForms` once per `RefreshType`, and assert that only the mapped forms had `Refresh` called. It should also assert that every enum value has a key in the table.